The importer code passes bare magic numbers in several places: 1 and 2 to SetLastRunData for run status, -5555 as a "not found" choice ID, and 3 as a location level. A reader cannot tell what these mean. Replace them with named values so the intent is readable and the code is harder to get wrong.

In this connector, ImportUsers records the rule's last run by calling r.SetLastRunData with a literal. It passes 2 when no auth token comes back and 1 when the import finishes within the timeout. Nothing at these call sites says that 1 means success and 2 means failure. I plan to swap the literals for ImportRule.ImportStatus.Success and ImportRule.ImportStatus.Failed. I am using names on ImportRule rather than local constants so that every caller, including the PowerSchool student and staff imports, shares one definition. I will need to check that the enum's underlying values stay 1 and 2, or that SetLastRunData takes the enum, so the stored status is unchanged.

The timeout behaviour stays as it is. A timed-out rule still does not record last-run data, so it stays due for the next call. The sibling files get the same treatment: -5555 becomes ChoiceTable.ID_NotFound, and 3 becomes the City level cast to int. A test should confirm that the persisted status values match what was written before the change.